The test classes for the two programs each carry their own copy of the same sign-in routine, including the wait for frmMain's clock to set the ar-EG culture. Sign-in should be written once and shared, so that fixing or adjusting it happens in one place.

Today MohasebSTests and MohasebATests2 each have a private SignIn that creates its login form (frmLogin or frmLOGIN), shows it, fills TEXT1 and TEXT2, and clicks OKBUTTON. It then pumps messages with DoEvents and 20 ms sleeps until the thread culture reads ar-EG or three seconds pass. Finally it returns the single open frmMain. The bodies differ only in which form they build. I will move that body into the shared Screens module as a generic SignIn. It takes the login form as a MohasebS.SIGNINSCREEN, and TMain is constrained to Form. Each test's SignIn then becomes a one-line call that passes its own new login form.

I still need to check that both frmLogin and frmLOGIN can be passed where MohasebS.SIGNINSCREEN is expected and that both expose TEXT1, TEXT2 and OKBUTTON. If they cannot, the second program's tests will not compile. The behaviour should stay exactly as it is. If the culture is already ar-EG from an earlier sign-in, the loop exits at once. If it never changes, the loop gives up after three seconds. Single still throws when there is not exactly one frmMain open. The existing tests in both classes going through the shared routine are the check that nothing shifted.